Log reading misbehaves in two ways. A broad pattern such as "game.*" also matches the .temp copies made from earlier log files, and those get treated as real logs. And resuming a line search from a previous result's position skips later lines. Both searches should find what is actually in the logs.

Both the copy loop and the read loop build a FileInfo for each matched path and go on whenever it exists. A pattern like "game.*" therefore also picks up game.temp, which is itself a copy that an earlier CopyLog run produced. When that file is processed, its copy target is itself. Filtering on the extension inside the existing Exists check, compared case-insensitively, is the smallest fix and stays local to each loop. Trying to exclude .temp files from the glob would be harder.

In ReadLineAll, the loop starts at start_index. The returned Index, though, appears to be a character position within a line, such as 11 or 10 in the tests. Feeding it back as a line number skips whole lines, so the loop has to start at 0 every time. The per-line offset handling probably still needs a look.

The tests should check two things. First, Read with "game.*" succeeds after a .temp copy exists. Second, resuming on "ok then ok" from the first hit's Index returns the second "ok" at 10.